The logger settings dialog refuses to close on OK whenever the description, folder, stream URL or server address is blank, and shows a warning instead. Users want to save an unfinished configuration and fill in the rest later, so OK should always accept what is entered.

Today buttonOK_Click first builds a problem message and stops on the first blank field it finds. It checks for an empty description, an empty textFolderPath, an empty textStreamingUrl when ValueOf(comboType) is 1, and an empty textServerAddress when checkPush is checked. If it finds one, it shows a "Logger settings" warning box and returns before the Settings copy is built. That early return is what blocks saving a partial setup. I could soften it with a confirm prompt, or keep only some of the checks. But users want OK to just accept what they typed, so I am dropping the whole block. The method then goes straight to building the result from a copy, which keeps Id, Pan and PushServerUsername as they were.

Blank or whitespace-only values can now reach the saved Settings. Whatever starts recording or pushing later probably needs to cope with an empty folder path, URL or server address. I still need to check that code and not assume it is handled. A test should pin two things. First, pressing OK with every one of those fields empty shows no message box. Second, it yields a Settings object that carries the empty values and still has the untouched fields from the original.